Uploading a local file that doesn't exist should fail without touching the server. Today the upload still reaches the server, so an existing remote file of that name can end up changed, or an empty new file can appear. Such a failed upload should leave the remote side exactly as it was.

In the upload method, after updatePath resolves __remoteFile and __localFile, the code first calls prepareFtpWebRequest with WebRequestMethods.Ftp.UploadFile and takes its request stream. Only then does it open __localFile with a FileStream. If the local file is missing, the FileStream constructor throws, but by that point the upload request has probably already reached the server. That likely truncates an existing remote file or creates an empty one. The fix is to open the local FileStream first and request the FTP stream only after it succeeds. A separate File.Exists check would also work, but it still leaves a window for a race. Opening the file first makes the open itself the check, and it costs only moving one line.

The test should cover both cases against the local test server. Uploading a missing local file onto an existing "kept.bin" must return a non-empty error and leave that file's bytes unchanged. Uploading it as "new.bin" must also return an error and must not create the file.